The ad-unit wrapper that handles MAX callbacks is hard to read because of redundant `(object)` casts. They sit on every `adInfo.ToString()` and `errorInfo.ToString()` in the log and event-reporting calls, and on the null checks of the `OnLoaded` and `OnDisplayed` handlers. They add noise and suggest that some special comparison or formatting is going on when none is. I want these spots written plainly so the callbacks are easier to follow. Logging output, reported event values and handler invocation must stay exactly as they are. The same tidy-up is being applied to the AdMob rewarded wrapper.

Today the load, close, revenue-paid, click, load-failed, display-failed and displayed handlers all build their log line the same way. They concatenate message fragments with `adUnitId` and then `((object)adInfo).ToString()` or `((object)errorInfo).ToString()`. The load-failed and display-failed paths also pass `((object)errorInfo).ToString()` as an argument to `EventReporter.ReportScoreEvent` and `ReportSocialEvent`. The loaded and displayed handlers copy `OnLoaded` or `OnDisplayed` into a local `System.Action` and invoke it only after checking `(object)handler != null`. None of the surrounding logic depends on the casts. They appear to be leftover noise, and they make a reader stop to ask whether the cast is there to dodge an overloaded operator.

The first thing I need to settle is whether dropping the cast can change meaning anywhere. For the handler checks the operand is a `System.Action`, and delegate comparison against null is a plain reference check. The cast only matters when a type overloads `==` in a way that treats null differently, as `UnityEngine.Object` does, and a delegate's equality operator does not. For the `ToString` calls, the cast would change dispatch only if `MaxSdkBase.AdInfo` or the error-info type declared `ToString` with `new` instead of `override`. If they override it, the virtual call lands on the same method either way. If they rely on the base implementation, it is still the same method. I still need to look at both types in the MAX SDK to confirm there is no hiding `ToString`. The null case is unchanged too: a null `adInfo` throws whether or not it is cast first. If either type turned out to be a struct, the direct call would still reach the overriding `ToString`, and the only difference would be whether a box is created.

I am keeping the shape of the handler invocation as it is, the local copy followed by a null test. I could switch it to `OnLoaded?.Invoke()`, which is what the click, load-failed and display-failed handlers already use. That is a separate stylistic change, though, and I want this edit to be purely the cast removal so the review stays trivial. The copy-then-check pattern also already reads the field once, so it is not a correctness issue.

In the companion AdMob rewarded file the same cleanup touches the `rewardedAd`, `error` and `loadedAd` null checks and the `string.Format` arguments. The format arguments are passed as `object` parameters regardless, so removing `(object)` there changes nothing. The null checks are where I have to be careful. If `GoogleMobileAds.Api.RewardedAd` or `LoadAdError` derived from a type with an overloaded `==`, removing the cast would switch from a reference check to the overloaded one. They are probably plain C# classes, but I want to confirm that in the plugin before treating those edits as equivalent. The other files in this sweep deserve the same check.

Nothing else in this file needs to change. The message accessors, `GetLabel()`, the retry counter and the delay computed before `IEnumeratorTool.zmOcItgk(RetryLoadAfter(...))`, and the other `EventReporter` and `AnalyticsBridge` arguments stay as they are.

For tests, I want to pin down that the behaviour is identical. Driving each callback with a stub ad info and error info should produce the same logged string and the same values handed to the reporting calls as before, using a stubbed `ToString` so the text is predictable. The loaded and displayed paths should still invoke a subscribed handler exactly once and should not throw when nothing is subscribed. The load-failed path should still bump the retry count and schedule the reload.